The plating purchase order screen (CSP31) has no automated coverage in the scrap-stock test class. Nothing checks that saving a plating order gives it a PP number, stores each coil's line amount as cost per kg times weight, and works out VAT from the chosen rate. Nothing checks that cancelling marks the order as cancelled, or that an order with no customer is refused. These are the money-bearing paths of the screen, so a regression would go unnoticed. Tests for these behaviours are wanted, and they must clean up any data they create.

The test class already drives screens through WithScreen with a navigation name, sets controls through Field, and checks the database through Value and Sql. Other tests in it use Connect, Seed and Cleanup inside Try/Finally. CSP31 has no test. The screen has an order date box (TbxOrderDate), a customer lookup (lueCustomer), a supplier lookup (LueSupplier), a VAT combo (CboVat), an item grid reached through Rows, and the BtnSave and BtnCancel buttons. After a save the generated number probably shows in TbxPPONO. I'll follow the same pattern rather than insert order rows directly, because the point is to exercise the screen's own save and cancel logic.

For the happy path I need a supplier that Seed probably doesn't provide. So I'll delete any leftover T09S row from CS_SUPPLY, insert it, and remove it again in Finally. Save and cancel both likely ask for confirmation. I'll set Ui.MessageAnswer to Yes and restore the previous value afterwards so other tests aren't affected. The grid row gets one coil, T09C1, with weight 1000, cost per kg 2.5 and cost 2500, with RCV_FLAG set to "FALSE" as the grid probably expects. With VAT at 7, the order's VAT_AMT should be 175.

The assertions should pin down four things. The number matches PP followed by seven digits. CS_PLATING_ITEM.COST_AMOUNT for the coil is 2500. CS_PLATING_ORDER.VAT_AMT is 175. CANCEL_FLAG is "*" after BtnCancel. I capture the number inside the screen callback, before cancelling, so the lookups use the right key. The Finally block deletes the plating items by MAT_NO and the orders by CUST_CODE T09C rather than by number. That way a failure before the number is read still leaves nothing behind. Whether Cleanup itself already covers these tables still needs a look; deleting them explicitly is harmless either way.

The refusal case is simpler. I set only the date, press save, and check that the collected messages contain "Please input Customer before save". No Seed is needed, because validation should fire before any database write. I'll confirm that message text matches the screen's actual wording before relying on it.